The data-set group type is still referred to through an unclear global alias, zPgZ, throughout the data-module code, including z4hZ's bound group field and its setter. It should be named as DataSetGroup everywhere, so readers can see what each field and parameter holds.

Today a global using line maps zPgZ to DataSetGroup, and z4hZ declares its hcDataSet field and the setHCDataSet parameter with that alias. Subclasses such as zOgZ and zzgZ, the set-list collection and accessors in ztgZ and zBgZ, and the readers that walk xoLQ all spell the type the same way. Because the alias resolves to DataSetGroup, behaviour does not depend on which name is used. The alias only hides what the group is.

I will delete the global alias and write DataSetGroup at every use, rather than renaming the class or keeping the alias beside the real name. Once the alias line is gone, any use I miss fails to compile, so the remaining files are probably caught by the build. One converter also calls zQgZ.GetInstance, which I will point at PGCntServFactoryHelper.GetInstance. Whether those two are the same method still needs a look. Beyond a clean build, a test should confirm that setHCDataSet still binds a group and that GetDataSetCount reports that group's count.